The contacts view needs to tell a copy-to-computer operation apart from the other operations it watches, such as a delete, by converting each finished operation to that kind. Today that conversion throws when the operation is of another kind. It should answer null instead, so the view can simply test the result.

convertToType<T> currently throws InvalidCastException whenever isKindOfClass rejects T. Any observer of NotificationOperationEnded that sorts operations by kind has to wrap each attempt in a catch. In the contacts view, the operation that ends a delete is not a ContactOperationCopyToComputer, so the check fails on the ordinary path. I'm switching the wrapper to return null on a kind mismatch and updating its doc comment to say so. I chose null over a separate TryConvert helper because the callers already test the result. Any existing callers that relied on the exception probably still need a look.

In the contacts delete test I'll register a GenericObserver for NotificationOperationEnded. It converts each ended operation to ContactOperationCopyToComputer and signals an event. The test then waits for that event, removes the observer, and asserts that every converted value is null. That pins down that a delete converts to null rather than throwing.